In the voice chat room, pressing Retry after a failed login hides the result area but never signs in again. The player is left in the login-in-progress state with nothing happening. Retry should attempt the login again with the saved name, and a second failure should show the failure screen again.

Today OnRetryButtonClicked hides _resultArea and sets LoginInProgress on MultiStateMachine<VoiceChatStates>. The existing comment says the LoggingIn callback reacts to that state, but LoginCoroutine is started only from Show. So Retry changes the state and no login actually runs. I also think LoginFailed probably stays set from the first attempt. If it does, a second failure would not register as a fresh transition, and the failure layout would not appear again.

My fix is to clear LoginFailed first, then set LoginInProgress, then start LoginCoroutine directly. I'll read the name from PlayerPrefs using the same "Name" plus debugprofile key that Show probably uses; that still needs a check. I'm not routing this through Show, because Show may also run UI setup.

One edge case is a missing stored name, which passes null. A test should check that Retry starts a login, and that a second failure shows the failure screen again.